The citizen units that build mode spawns get their proto bodies from a separate, hand-written writer that copies the whole ProtoPlaceable/ProtoUnit load layout field by field. Every time the unit layout changes, that copy has to be updated too, or the citizen records go out of step with the loader. Citizens should be written through the same path as every other unit, as units with no building, card, abilities or health and damage curves, so that the unit layout is kept in one place.

Right now each name in RTSCitizenUX.CitizenProtoNames gets a unit_ux entry and a units entry. The units body comes from WriteCitizenUnit, a private method that writes every field ProtoPlaceable.Load and ProtoUnit.Load read, in order: footprints, ux refs, stars, family "civilian", a null building, the civilian behaviour, can-attack false, speeds, leashes, a null card, null curves, max sub-level 1, and so on. The shared WriteUnit writes the same kind of body for battle and building units. So the layout is spelled out twice, and nothing forces the two to stay in agreement.

I want the citizen to go through WriteUnit with building null, family and behaviour "civilian", canAttack false, and card, health curve and damage curve all null. WriteUnit already writes a null ref when damageCurve is null, but it always prefixes card with "cards/" and healthCurve with "curves/". I need it to write null refs for both when they are null, the same way it handles the damage curve. Its summary should also say that building is null for a citizen and that a citizen has no card and no curves. I considered keeping a small citizen wrapper, but a second method is only worth having if it sets fields the shared writer cannot. A direct call with nulls is clearer.

This is not a byte-for-byte swap. WriteUnit writes its own values where WriteCitizenUnit had citizen-specific ones. The defender leashes become 5 instead of 0, the max attack range becomes 1 instead of 0, and the max sub-level becomes 3 instead of 1. I need to check the rest of WriteUnit's fields against the old citizen body, especially the move speed RTSCitizenUX.Update walks at. The citizen cannot attack and RTSCitizenUX drives it, so the leash and range values are probably never read for it, but that still needs checking. WriteUnitAbilities(b, ux) also runs for the citizen's ux. It should write no abilities and a null summon ability unless something is registered for that name, so I need to confirm none is.

A test should load each citizen proto and check a few things. The family is "civilian" and the behaviour is unit_behaviors/civilian. The card, building, health curve and damage curve are all null. The abilities are empty. The move speed is what RTSCitizenUX expects. Loading the whole generated set should also show that no stray "cards/" or "curves/" refs remain.